The battle pass week tab's countdown ("Season N unlocks in …" and the week-unlock text) shows the wrong remaining time, off by many seconds or more. It should count down to the exact second the server gives, so players see an accurate unlock time.

Right now `lastTimer` is computed by passing `BattlePass.Instance.nextSeasonOpenTime` (or the week's `unlockLeftTime`) through `Mathf.FloorToInt` before subtracting `timeStamp`. These values are probably Unix-second integers stored as `long`. `FloorToInt` takes a float, and a float cannot hold a number around two billion exactly. Its step size at that range is over a hundred seconds, so the target gets rounded to a nearby representable value. The countdown then jumps by that error. The result is also an int, which would overflow for timestamps past the int range. Flooring adds nothing for whole seconds, so I will drop the conversion and subtract the value directly in integer arithmetic.

I still need to check that `lastTimer` and `timeStamp` are integer types wide enough for this. If `lastTimer` is an int, the subtraction would no longer compile or would need a cast. I also need to check whether other countdowns do the same float round-trip.

A test should set `nextSeasonOpenTime` to a value like 2000000063 and open the week tab. It should then parse the displayed d/h/m/s and rebuild the start instant, which must land within a second of the wall clock.